If the bus door is reopened while the music is still ducked from an earlier opening, the already-lowered volume is taken as the one to restore. The music then stays quieter after the door closes. Reopening the door quickly should still bring the music back to its original level.

In OpenBusDoor, each opening unconditionally stores MasterAudio.PlaylistMasterVolume into fadeOutMusicOldVolume and sets fadeOutMusicCurrentVolume to match. That is right when the music is at its normal level. But if the door closes and reopens before the volume has recovered, the stored "old" volume is the ducked one. Closing the door then restores that lower value, so each quick cycle loses volume for good. The fix is to take a fresh snapshot only when the music is not lowered, which I can tell by checking that fadeOutMusicCurrentVolume is at least fadeOutMusicOldVolume. When it is below, I keep both the existing snapshot and the current value, and the fade carries on from where it is. Both fields start at 1, so the first opening still captures the real volume.

I should check how the close-and-recover path moves fadeOutMusicCurrentVolume back up. It has to reach at least fadeOutMusicOldVolume, or the next opening would never take a new snapshot. The test opens the door, closes it, reopens it after a short run, closes it again, and runs the host. It then asserts that PlaylistMasterVolume is between 0.79 and 0.8, the starting level the test probably sets up.